Buying the gold VIP membership (the one the welcome banner sells) charges the player but grants nothing. A paid store purchase of that product should start gold VIP. An unpaid one should still grant nothing. Players must get the daily coins, boosters and briefcase they paid for.

Today ProcessPurchase credits a paid product's chips, times the shop tier multiplier, and saves them. It also reopens FreeSpinOverlay with a respin when a respin is bought. Nothing in it handles the gold VIP product ID, so the purchase goes through and no membership starts. I'll give the ID its own constant next to the other tags. Then I'll add a branch after the respin case that calls PlayerVipManager.ActivateVIP(VIPType.GOLD). That reuses the manager's existing activation, which probably grants the boosters, daily coins and expiration, so I don't rebuild that in IAPManager. The doc comment needs updating to mention it.

The test must pin down both paths. With the store not paying, the gold purchase must leave isVIP false and write no "VIPexpiration" pref. Once PaysForTest is set, buying it and collecting on PromptVIPOverlay should give at least 10,000,000 plus 500,000 coins. It should also push DiamondBoosterExpirationDate more than six days out and open GachaOverlay for the briefcase.